Several player movement bugs need fixing. A ground the player has left can still count as ground. Resetting collision state leaves the left-side and right-side contact data stale. Input and world-wrap dimensions can pick the wrong branch after the world rotates, because float orientation checks rarely hit 1 exactly. Constant movement velocity is never actually limited by frame movement. Movement should behave consistently in every world orientation.

In the branch that clears `collisionData.Ground`, probably the contact-exit path, the controller adds `collisionObj` to `groundColliders` if it is missing. A collider the player leaves therefore stays in the set, or gets added to it. It should be removed if it is present. The reset routine clears `Ground`, `Right` and `groundColliders`, but it leaves `RightSide`, `Left` and `LeftSide` set, so stale wall contacts survive a reset. It should clear all of them. Finally, `Vector3.ClampMagnitude` returns a new vector, and its result is currently thrown away. I will assign it back to `constantMovementVelocity` so the clamp takes effect.

The orientation checks compare a dot product with `>= 1.0f`. Floating point noise after a rotation can leave a unit-vector dot slightly below 1, so the aligned case can be missed. I am relaxing this to 0.9 rather than using an epsilon near 1. The world turns in 90-degree steps, so the dot sits near 1, near 0 or near -1, and 0.9 separates those cases clearly. The same comparison in `WorldWrapper` needs the same threshold so the wrap range and the input mapping agree.

Tests should check four things. Leaving a ground collider removes it from `groundColliders`. A reset clears both side contacts. Input directions and wrap ranges are correct with a slightly imprecise up vector. Constant velocity never exceeds the magnitude of the frame movement.